Several names in the app describe the code wrongly. On the main page, the commercial image and target URLs use constant-style names, but the API overwrites them on every appearance. The Facebook and YouTube click handlers are named as if they were commands. Elsewhere, an SMTP host parameter is named after a client type, a menu item name doesn't follow its siblings, and login navigation helpers are named "Recovery…". Names should match what each thing is, with no change in behaviour.

On the main page, COMMERCIAL_IMAGE_URL and COMMERCIAL_TARGET_URL are private mutable string fields. OnAppearing logs the image URL, then splits the API's commercial string on ';' and, when there are at least two parts, overwrites both fields. It then passes them to CommercialOverlay.CheckAndDisplayCommercial. The all-caps names suggest fixed constants, which hides the fact that they change at runtime. I'm renaming them to the usual underscore camelCase for private fields. They are private, so only this page's uses change, and the log messages and the call keep printing and passing the same values. OpenFacebookCommand and OpenYoutubeCommand are plain async void handlers with (sender, EventArgs) signatures, not ICommand implementations, so I'm giving them the Button_Clicked form. I'm not turning them into real commands: that would mean binding changes in the markup and is beyond a naming pass.

The risk is in markup. The page's XAML probably wires the two handlers by name through Clicked attributes, and those must change along with the handler names. Otherwise the XAML compiler fails, or at runtime the handler isn't found. In the same sweep, the shell's MyAd item becomes MyAdItem to match MyAccountItem and LogoutItem, and that needs its x:Name changed as well. The email helper's SmtpClient parameter is really a host name passed to client.Connect, so it becomes SmtpServer. Callers that pass it by position are unaffected, but any named-argument callers still need a look. On the login page, the two "Recovery…" helpers become Open… helpers, and the handlers that call them change too.

Behaviour should not change at all. A build that succeeds, with XAML compilation on, is the main check that every name in code and markup agrees. Tapping the Facebook and YouTube buttons should still open their links. The commercial overlay should still load from the URLs the API returns.